The hint-finding code calls its helpers through names that don't say what they do. The per-position isolation check carries a bare "1" suffix, though it differs from the plain board-wide check by taking a specific cell. The line-scanning helper used for the last row/column rule has a name unrelated to its work. A few sibling helpers in other files share the problem. Anyone reading the hint rules has to open each helper to follow the logic. I want these names to state their purpose, with hint behaviour exactly as it is now.

The hint rules in this file share one pattern. They set a few cells in isHide to true, ask IsClosedRoute1 whether that hidden configuration closes a route, then set the cells back to false. The caller passes a column, a row and closedPairs. In several trials the coordinate passed is not (x, y) but a tile hidden in that trial, such as (x + 1, y) or (x, y + 1). The last row and column rule instead hands a whole line of candidates to GateDependentRoutePath, with mode 0 for a row and 1 for a column. It reads back int[] entries of length 2 or 4 that say which tiles to keep.

The names are the problem. IsClosedRoute1 sits next to an existing IsClosedRoute, which it calls first as a cheap early exit. The "1" hides the real difference: this version tests the route from a given cell. GateDependentRoutePath says nothing about what it does, which is to try cells of one line as hidden candidates and report which ones close the route. In other files the same pattern repeats. IsSeparated1 is the recursive diagonal-chain walk that the route checks rely on, and DrawCanvas1 is used by the print path. I plan to rename them to IsClosedRouteAt, FindRouteClosingCells, IsClosedChain and DrawCanvas. The "At" marks the positional variant, and the others state the result rather than an internal detail.

A plain rename fits better than adding new, well-named wrappers that forward to the old methods. These are private members, so every caller is inside the type, and a rename can touch all of them at once. Wrappers would leave two names for one routine, and the old names are exactly what I want gone. I will keep parameter order and types the same, so each call site changes only in the identifier. In the definition of the line helper I will also rename the vague parameters, list1, value and pts, to positions, line and pairs, and update its summary to match.

Comments need the same care as code. In this file, the remark opening the last row rule names the helper that picks which candidates to keep. In the line helper, comments refer to the route check by name. A stale name in a comment would mislead readers just as the old names do. I will search for each old identifier across the project, not only this file. IsSeparated1 recurses into itself, and DrawCanvas1 appears in a print comment as well as in the call, so both places need the new names. I also need to check that no remaining DrawCanvas overload or other existing member clashes with the new names.

Behaviour must not move. Every trial should still hide and restore the same cells and pass the same coordinate as before, including the (x + 1, y), (x, y + 1) and (x + 2, y) cases. The 2-value and 4-value interpretation of the line helper's result stays with the callers. Nothing about the per-pair copy of the pairs list inside the helper changes either.

A build is the first check, since any missed call site fails to compile. Beyond that, a test should feed a few fixed puzzles through the hint generator and compare the returned hint coordinates with the output from before the rename. It should also assert that isHide is all false afterwards, which pins down that the hide and restore pairs around each renamed call stayed intact. A print of the board should also still render, confirming the drawing rename reached the print delegate.